The MiniGame1 test does not check what happens when pause is pressed during the opening count-down. Neither that count-down nor the all-cards-shown phase waits for a pause, so pressing pause there should do nothing. The test should hold this, so later changes cannot break it unnoticed.

Today the test starts MiniGame1 and collects the cards. It then waits up to 600 steps for every card to be face up, and again for all of them to turn down for picking. It never presses btn_p_pause. Neither the count-down timer nor the flip-time timer waits on a pause. So if obj_p_pause opened in that window, the game would probably keep running behind the panel, and the resume path would probably be reached in a step it was not written for. I am also reworking resume for cardpick_click2, so I want the earlier phases covered.

The test should first wait up to 120 steps for obj_p_precount to be active, so the tap lands inside the count-down. Then it taps btn_p_pause and asserts obj_p_pause is not active. The existing all-shown and turned-down checks stay after it. They confirm the tap did not disturb the normal flow.